The comment above the twenty EditString assignments has a line that runs past the width the sibling parsers' comments keep, so it wraps unevenly. It should be reflowed to match them, with the same wording and no change to behaviour.

The comment says three things. String n is read from the printer's own EditString key at printerOffset + 51 + n, and always goes into TemplateVO_Simple. The UTF-16 round trip returns an equal string, except that an unpaired surrogate comes back as U+FFFD. A null value makes GetBytes throw ArgumentNullException, which is not caught. All of that still matches the code, since String1 reads printerOffset + 52. The only problem is layout: the line ending "whichever template was" is longer than its neighbours. The matching comments in the T52Mate and AlneBex files are being rewrapped the same way.

I only move words across line breaks. Rewording the comment is out of scope, and I leave the code alone. Moving "template was" down makes the next line longer, so I should check that it still fits the width the project uses. Nothing executable changes, so no test can pin this down beyond the project still building.